In the standard build, the dialog for choosing which queue a copier releases held jobs from lists every queue, or every queue of the chosen queue server, whatever its type. So an administrator can link a copier to a queue that never holds jobs, and nothing is released. The dialog also does not show which queue the copier releases from now. The edit dialog should behave the same in every build. It should offer only queues that hold jobs for release, keep the current selection, and show the current queue's name.

Today the GET action `SetReleaseQueue(int id, int serverId = 0)` has two bodies, picked by `EMBEDDED_DEVICE_OTHER_VERSION`. The standard build uses the `#else` body. It loads the copier, returns `HttpUnauthorizedResult` when the copier is missing, and fills a `SetQueueViewModel` straight from `QueueService`. The server list comes from `GetQueueServers()`. The queue list comes from `GetQueuesForServer(serverId)`, or from `GetQueues()` when `serverId` is 0. No queue type is filtered out, so any queue can be picked as a release queue, including ones that hold nothing for the copier. The other body and the private helper that builds its view model already do the careful work. That helper lets `ApiServerId` and `LinkedQueueId` override the stored selection only in the cases its comment describes, and it asks `DataFactory` only for queues of certain type capabilities.

Rather than copy that filtering into the `#else` body, I want one GET implementation for both builds. So I move the conditional start below the GET action, which makes the fuller body unconditional, and I delete the simpler duplicate. The POST keeps its split for now; only the GET and its helpers are joined. The helper and `MapToViewModel` also have to compile in every build. I drop the conditional around `MapToViewModel`, close the privates block right after the grid-page method, and remove the old trailing `#endif` so the view-model helper sits outside any conditional. I will need to check that the remaining `#if`/`#else`/`#endif` nest correctly once this is done.

The helper's type filter names `PAQueueType.MixedPublic` and `MixedSecure`. In this setup, the queues that hold jobs for release are probably `PAQueueType.SecureHold`, so I filter on that alone and note the mapping in a comment. Probably `SecureHold` is the only holding type here, but I should confirm that no other queue type also holds jobs for release before I narrow the list to it.

The shared body uses the other build's property names: the printer, the API server, the linked queue, the possible API servers, the queues, and a current queue name. I add pass-through properties on `SetQueueViewModel` for each of them but the current queue name, backed by the existing `ReleaseForCopierId`, `QueueServerId`, `QueueId`, `QueueServerList` and `QueueList`. I also add a plain `CurrentQueueName`. That way the `_EditSetQueue` view and the POST binding keep working on the fields they use today. I still need to confirm that the view renders the current name and that the shared body handles a missing copier as gracefully as the removed body did. Making `MapToViewModel` unconditional also switches the copier list to `EmbeddedOptionsHtmlHelper` output in the standard build. That probably affects `_CopierListPartial`, so I should check it.

Tests should cover four things. First, a GET with a non-zero `serverId` returns only `SecureHold` queues, and a GET with `serverId` 0 still returns a usable list. Second, the copier's current `ReleaseToQueueId` comes back selected and named. Third, an unknown copier id does not throw. Fourth, each alias property reads and writes its backing field, so a posted form fills the same model either way.